Several UI test classes each carry their own copy of the helper that auto-answers message boxes and records their text, and some also copy the report-preview text grabber. The copies have drifted apart. Tests should share one implementation, so fixes and input-box support apply everywhere.

In this test class, Answer starts a 100 ms WinForms Timer. On each tick it finds the last visible modal form and appends its controls' texts joined by "|". It then sets DialogResult to Yes, and it stops the timer in a finally block. Sibling classes hold near-identical copies. Some of them also type input into a TextBox and answer OK, and one keeps its own Previewed helper, while another inlines the same preview-scraping timer. That duplication is the problem: the copies already differ in whether they handle input boxes.

I'll remove the local Answer and have Click call DbFixture.Answer. Those other callers pass an optional input argument, so the shared version probably takes input as an optional parameter. That lets this class keep calling it without one. I need to confirm that, with no TextBox on the box, it still answers Yes and returns the same joined text, since assertions here likely check the returned messages. Existing tests that assert on Click's output should pin that behaviour down.